When the countdown runs more than once on the same object, for example on a restart, OnCountdownFinished fires more times on each run: twice the second time, three times the third. Listeners such as game-start logic then run repeatedly. The finished event should fire exactly once per countdown, however many times the countdown is restarted.

The countdown coroutine sets m_spriteGo's finish sound, activates it, and then subscribes a new lambda to m_spriteGo.AnimationFinished every time it reaches that point. The subscription is never removed. So each run of the countdown on the same CountdownBehaviour stacks one more handler, and on the nth run OnCountdownFinished is invoked n times. Unsubscribing the lambda with -= won't work, because each anonymous lambda is a new delegate. A stored method, or a named handler removed before being added, would also fix it. The smaller change is to subscribe only once. I'll add a private bool, m_goHandlerAdded, that starts false, and guard the subscription with it. The handler only captures `this` and checks OnCountdownFinished when it fires, so one subscription serves every run.

A test should run the countdown two or three times on the same object. It should assert that OnCountdownFinished fires once per run. The sprite activation and deactivation stay as they are.